In frmReportAtt, the start and end dates of the orbitography are split into year, month, day, hour, minute and second. The day part does not resolve to the intended date-part function, so the form fails to build or yields a wrong day. The fields should be filled correctly again.

The form builds a Time structure from txt_date_debut.Value and then from txt_date_fin.Value. It uses the unqualified VB helpers Year, Month, Day, Hour, Minute and Second, and narrows each one with CShort. Only Day is a problem. Inside this class the bare name Day probably binds to some other member in scope, such as a type, enum or property named Day, perhaps the Day field of the structure. It does not bind to the date function, so Day(txt_date_debut.Value) is ambiguous or resolves to the wrong symbol.

I'll fully qualify the call as Microsoft.VisualBasic.Day in both places. That is the smallest fix that removes the ambiguity without renaming whatever else is called Day, which could be spread across other files. I'll leave the other date-part calls alone, since they don't seem to clash. I still need to check whether the same clash affects Day calls in other forms.

A test should set known start and end dates, including end-of-month days, and check that Time.Day matches the calendar day for each.